A few spots in the order business code carry needless noise. Dictionary keys such as "@orderId" and "@applicationId" are written as verbatim interpolated strings even though nothing is interpolated. The local that holds the base-order metadata query is named baseOrderMetadataByMetaDataKeysWithHeirarchySql, which is long and misspells "hierarchy". The code should read plainly without changing any behaviour.

Where propDict is filled, the keys "@orderId" and "@applicationId" use the $@ prefix, but neither has braces or backslashes, so the prefix does nothing. Plain literals give the same key text, so the parameter names the SQL sees stay identical. In the metadata query branch, the SQL text lives in baseOrderMetadataByMetaDataKeysWithHeirarchySql. That name is built up, appended to with " AND {filterMetaData}" when the filter is non-empty, and then passed to FromSqlRaw with the converted parameters. It is scoped to that block, so a short name like sql is clear enough and drops the misspelling. The string itself really does interpolate BaseOrderTableName and filterMetaData, so it keeps its $@ prefix.

This is purely cosmetic. I leave the TryAdd on @ApplicationId, the order in which the query is assembled, and OpenConnectionIfNeeded untouched. Another file in the same namespace has a Where lambda with a redundant explicit BaseOrderFormEntity parameter type, and I drop that type in the same spirit. No behaviour changes, so I need no new test. The existing query tests, with and without a metadata filter, should still pass and show the generated SQL and parameter names are unchanged.